Connections made by this data-access layer currently accept any server certificate, including self-signed or mismatched ones, because the validation callback always returns true. Connections should only proceed when the server's certificate passes the platform's standard validation, so certificate problems are rejected instead of silently ignored.

Right now the setup code enables Tls, Tls11 and Tls12 on ServicePointManager and then adds a ServerCertificateValidationCallback lambda that returns true unconditionally. The comment says this is deliberate, to let self-signed certificates through, but it also means every other certificate error is overlooked. Deleting the handler would be the simplest move, but I prefer to keep the hook and make it return sslPolicyErrors == SslPolicyErrors.None. That keeps the existing structure and comment slot, leaves an obvious place for a future targeted exception, and defers the verdict to the framework's own chain and name checks. SslPolicyErrors probably needs System.Net.Security imported, which I still need to check.

Edge cases: any environment that relied on self-signed certificates will now fail and must install a trusted certificate. Because the callback is attached with += on a static, repeated construction stacks handlers, and a multicast delegate reports only the last return value, so other registrations in the process still need a look. Tests should confirm a valid certificate connects and an untrusted or name-mismatched one is refused.